Two problems affect staking progress when a plan is restored or keeps running. If the starting balance differs from the saved arguments, the last recorded bet result is overwritten with the starting balance, even when many bets have already been recorded, and this corrupts the running balance. Cleared order settlements also fail to find their existing result when the bet ID is held only inside that result's stored cleared orders. These settlements should update the existing entry instead of being missed or appended a second time.

When the starting balance in origSPA differs from stakingPlanArgs, the code today sets Balance, BalanceMin and BalanceMax on StakingProgress.BetResults.Last(). That only makes sense when the list holds the initial entry and nothing else. Once real results exist, it overwrites the latest bet's balance with the starting balance. I still update StakingPlanArgs.StartingBalance either way, but I reset the last entry only when BetResults.Count is at most 1. With an empty list, Last() would still throw, as it does now, so I should probably check whether the list can ever be empty at that point.

The settlement lookup matches only on BetResult.BetId. Per the comment in the other file, only single-bet results carry a BetId, so a result whose bet IDs are recorded only in its ClearedOrderSummaryList is never found. I'll widen the predicate to also match any stored cleared order with the same BetId, guarding against a null list. The same lookup in the other staking file needs the identical change so both paths agree. Tests should cover: a restored plan with several results keeps its last balance; a single-entry plan picks up the new starting balance; and a settlement matched through ClearedOrderSummaryList updates the existing index.